This enum lacks a set of members that other code in the project refers to by name: battle, land-event, player, contents and spawn kinds, plus a `NONE` sentinel. The project does not build until they exist. The existing members must keep their current numeric values.

The enum currently ends at `STAGE`, `MONSTER`, `DRACONIAN` and then `MAX`, all with implicit values. Other code expects more names on it, so those references fail to compile. Inserting the new names among the implicit ones would renumber `MAX` and anything after it. That matters because enum values in this project are probably written out as plain integers, as the serializer does with `WriteInt32((int)...)`. So I append every new member after `MAX` and give each one an explicit value, starting at 4 and counting up. The exception is `NONE`, which callers expect to be -1.

There are two edge cases. First, `None` (14) and `NONE` (-1) are distinct, case-sensitive names with different values. That is unclear, but it is what the references require, so I keep both. Second, `MAX` is no longer the last value. A loop bounded by `MAX` still covers only the original members. Any code that enumerates all values, or switches exhaustively, still needs a look. A test should check that the original members keep their values, that `NONE` equals -1, and that every new member has a unique explicit value.